Folder lookups in ConnectionManager go wrong when a path has levels that are not yet cached, apparently on non-Windows platforms. The keys stored for those levels do not match the keys the cache lookups search for. Every level should get a key in the same form the cache uses, so later lookups on nested folders like Eingang/Post find the entries already resolved.

In the uncached branch of the lookup, parentid grows one level at a time through UtilityFunctions.PathJoin(parentid, pathinfos[i]) and then has trailing separators trimmed. The comment assumes that starting from a prefix with "\" makes each key match what PathInfoCache produces. That only holds if PathJoin joins with "\". It probably uses the platform separator, so on other systems the keys differ from the ones the cached-lookup loop above builds. Repeated lookups then miss and may resolve or create the same level again. I could change PathJoin itself, but other callers likely depend on its platform behaviour.

The cleaner fix is to derive each level's key from the same function the cache uses: PathInfoCache over pathinfos.Take(i + 1). Then both loops agree by construction. Rebuilding from the start at each level costs a little more, but paths are shallow. I keep TrimTrailingSeparators. I also need to check that the file imports System.Linq. A test should import into a nested DMS folder twice and check that it ends up with a single folder.